Several forms and controls in the OnDoc WinForms client still carry designer default names like toolStripButton1, toolStripButton2 or sfButton3. In the approval form frmBewilligung, the close button on the hidden tool strip is only called toolStripButton1. Names like this make the code-behind hard to read and search, and they make it hard to tell which handler belongs to which action. Each of these controls and its click handler should get a name that says what it does, for example closing, saving, preview or cancel. The visible behaviour of the forms must not change.

In frmBewilligung, InitializeComponent creates a ToolStripButton called toolStripButton1. It adds it to toolStrip1, gives it the CloseApplication_24x24_32 image, and wires its Click event to toolStripButton1_Click. The tool strip itself is set to Visible = false. The name says nothing about what the button is for, even though the image plainly marks it as the close action. The same pattern shows up in SerienbriefBearbeitung, where the buttons are really save, preview and close-preview, and in a UIControls control and another DocMgmt form, where the SfButtons are really partner search and cancel. I want to rename all of these in one pass so the naming matches across the project.

For this form I rename the field, the Name property and the handler to toolStripButtonSchliessen and toolStripButtonSchliessen_Click. I keep the German wording the rest of the UI uses. I could leave the Name property alone and change only the field, but the designer keeps the two in step. If they drift apart, the next designer save would probably throw away one of them. So I change the declaration, the construction, the AddRange entry, the section comment and every property assignment together.

I leave the Text property as "toolStripButton1". It is a display and tooltip string, not an identifier. With DisplayStyle set to Image and the strip hidden, users probably never see it, so changing it is a separate decision. I also don't touch the image, size, transparency colour or the strip's visibility.

The part outside the designer file still needs work. The handler method in the code-behind has to be renamed to toolStripButtonSchliessen_Click, or the build fails. Any other code that refers to toolStripButton1, for example code that shows the tool strip or calls PerformClick on the button, needs a look and has to be updated too. The same applies to the handlers in the other renamed forms, such as toolStripButtonSpeichern_Click, btnpartnersuche_Click and btnAbbrechen_Click. After that, the project must build, and the forms must still open in the designer without errors. A test, or a manual check, should confirm that when the tool strip is made visible in frmBewilligung, clicking the close button still runs the same close logic as before. The matching buttons in the other forms should likewise still trigger their original save, preview, search and cancel actions.